When a guide step is set to the circle shape, the circle mask is switched on but never set up around the step's target. The target is not framed, and the mask tint is never applied: it should stay clear for the drag steps and darken for click steps. Circle-shaped guide steps should highlight their target through the circle mask just as rect steps do. Otherwise a new player following a circle step sees no proper highlight.

In GuideManager, both the drag-step and click-step paths turn on mCricleMaskObject when guideItem.mGuideShape is GuideShape.Circle. The block that calls mCircleCtrl.Init with the click image and sets the mask colour, however, is guarded by GuideShape.Roundness. So a Circle step activates the mask object but never initializes or colours it, while a Roundness step runs the init on an object that stays inactive. The fix is to guard that block with GuideShape.Circle in both places, so activation and setup agree. Making the SetActive calls follow Roundness instead would be the wrong direction, because Circle is the value that drives the mask object. The colours stay as they are: the first path always uses alpha 0.6, and the second uses 0.6 or fully clear depending on mIsMaskBlack.

For tests in GuideTests, I force a step's shape to Circle and then advance the guide. For drag step 1_2 in the catch scene, the circle mask should be active and its Image colour fully transparent. For click step 2_4, I finish group 1, enter the main scene, click FightButton, set the step on the GameLevelDialog's GuideCtrl, and read through. The mask should then be active with colour (0,0,0,0.6). Which step lands on which path, and what each step's mIsMaskBlack is, still needs a check in the guide setup. The test needs UnityEngine.UI for Image.